When a download fails in unattended runs, the updater still pops up a retry dialog that nobody can answer, so the update stalls. A failed retry round is also ignored. Non-interactive runs should fail cleanly, and retry failures should stop the update.

Right now the retry loop in the download routine always calls MessageBox.Show with StrDownloadError whenever errorFiles is not empty. Without a window there is no one to answer it, so an unattended update just hangs. I will check UpdateEnv.IsInteractive() first and return false straight away in that case. Interactive users still get the Retry/Cancel prompt as before. I prefer this to an automatic retry count because an unattended run has no way to judge whether retrying makes sense.

The second problem is that the retry call to DownloadFiles ignores its return value. A hard failure during a retry round, probably including a cancellation, falls through as if it had worked. I will return false on it the same way the first pass does.

Further down there is a branch that returns true where the result should mean "no value". It should return null, but I still need to check how its callers read that.

Tests should cover three cases:
- A non-interactive run with failed files returns false and never shows a dialog.
- A retry that fails stops the update.
- The interactive Cancel path still returns false.